When the two-minute round ends, the end-of-round clean-up can stop too early. If there are more small asteroids left than targets, some asteroids stay in the arena after time is up. When time runs out, every target, asteroid and ball should be cleared.

In Update, `asteroidStuff` runs before `targetStuff`, and both write the shared `found` flag. So when the `found && timeDelta > 120` clean-up block is checked, `found` only tells whether a target remains. The existing comment says so. The clean-up apparently works down what is left over successive frames. Once the targets are gone, `found` goes false and the block stops running, even though asteroids may still be there. That is why surplus asteroids survive.

The smallest fix is to call `targetStuff` first and `asteroidStuff` last. Then `found` reflects the asteroids, and I update the comment to match. The other route would be separate flags for targets and asteroids, but that touches more of the code. I still need to check whether targets get cleared too in the reverse case, where the asteroids run out first. The test should spawn five extra asteroids, more than the three targets of each colour, and push `timeStart` back past 120 seconds. After several frames it should assert that no Green or Red targets, no asteroids and no balls remain.